When a MultiAlignChecker zone grid has a last row whose regions and align results are all null (for example a 4-row grid where only 3 rows hold dies), saving the local align config should still work. The saved file should load back into LocalTransformConfig with all nine populated zones. It matters because partially filled grids happen in real layouts.

Only this test changes, so I am pinning down behaviour rather than editing the checker. The scenario is a 4×3 ZoneRegion and AlignMethod grid, with rows 0–2 filled by 100×100 regions and by align results built through the existing die helper at zero offset. Row 3 is left null. I call InterpolateResults with an origin at (0,0), then SaveLocalAlignConfig into a file under dir. Whether SaveLocalAlignConfig currently copes with a null trailing row still needs a look. It probably walks the full GetLength bounds, and it may dereference null entries or write an unreadable row.

The test asserts on what a user needs, which is that the saved config loads and GetLocalZone(0, 0) returns nine entries, matching the nine populated cells. I am not checking the file text itself, so the format can change without breaking the test. If the test fails, the fix belongs in the save path so that it skips or stops at empty rows. It should not work by demanding fully filled grids.